In page mode, dynamic fields (probably page numbers) in lines flagged 0x4000 are not refreshed when lines are laid out, so a header or footer that repeats on every page shows a stale or wrong value. Each painted page should show the number of its own page.

Right now, while building row heights, the loop calls UpdateDynField(j,0) only when PrintView is off and LineInfo(j,0x4000) is true. So under print view, fields are never refreshed here. Where they are refreshed, they always get 0. In page mode a header or footer line is painted once per page frame, so one value cannot be right for every page. I will drop the PrintView condition and pass a page index whenever PageMode is on. If CurFrame is at or past FirstPage2Frame, that index is FirstFramePage + 1, otherwise FirstFramePage. Outside page mode I keep passing 0.

This assumes frames from FirstPage2Frame onward belong to the second visible page. That layout still needs a look, and so does what UpdateDynField does with a non-zero page. Other code, such as the caller that sets CurFrame during painting, may need matching changes. A test should put a page-number field in a header, paint two adjacent pages in page mode, and check that each page shows its own number. It should also check that print view now refreshes the field too.